The modern shop helper still reads the old field names on `IAPItem`: `Icon`, `Cost`, `Main` and `Item`. The product model now names these `ImagePath`, `Price`, `Description` and `SItemId`. Because of this the helper no longer matches the model. Icon, price, main text, item lookups and the list of things a product grants all depend on it. The helper needs to read the model's current fields so the shop shows the right image, price and description. It also needs to find products by the item they sell and list the right rewards.

Each getter in the helper has the same shape: `GetIcon`, `GetCost` and `GetMainText` each fetch the item with `GetIapItem(marketUid)` and return null when it is missing. They then read `Icon`, `Cost` or `Main`. The two lookup loops compare the wanted item with `iap.Item`. One loop filters on a single type, the other on the four bank types. The list builder also passes `iap.Item` into `ModernShopView.Thing`, with the quantity scaled by the shop count. The model now exposes `ImagePath`, `Price`, `Description` and `SItemId` for these values. The old names are what need to change.

I am keeping the null guards, the type filters and the count scaling exactly as they are and only pointing each access at the current field. An adapter on `IAPItem` that brings back the old names would hide the mismatch and leave two names for the same data, so I am not doing that. The model now derives `Quantity`, `BonusItem` and `BonusQuantity` from `Rewards`. The bonus branch can keep using them, but the main thing has to come from `SItemId`. That only makes sense if `SItemId` is also the first reward, which the model comment says it is. A product with no rewards gives quantity 0. `GetCount` is never below 1.

`ModernShopView.Thing` also needs a constructor that takes a uid and an amount. The market proxy has to offer the history, shop and count members the helper calls. Other callers of the old field names probably need a look too. Tests should check that each getter returns null for an unknown uid and returns the renamed field otherwise. They should also check that lookups match on `SItemId` within the type filters, and that the listed quantity equals the first reward's amount times the count.